Several methods in the Word office control use names that hide what the code does. One local is called `var`. Another is named like a length but holds a start index. A private method is named `prueba`, and its arguments are `test1` to `test3`. One comment points to a fixed line number that no longer matches. Anyone reading the marker-splitting and protection logic has to work out what each value means. I want these names and that comment to say what the values are, with no change at all to how documents are processed.

The file has two methods that walk the document text. `BorrarVariblesAntiguasInservibles` loops over `arrayCadenas`. It keeps each entry in a local called `var`. If the entry contains a backslash, it cuts the string after the first one. If another backslash follows, it takes the piece between them as `valorBorrar`. `var` is a contextual keyword in C#, so that name is legal, but it reads like a type declaration, and the method's job is hard to see. I plan to call it `cadena`, because it is just the current string taken from `arrayCadenas`.

The second method splits `doc.Content.Text` on the markers. In each step, `init` is the offset just past `variableXgPrevia` in `var_oldTextoBakup`. The local named `longitudBorrar` holds `IndexOf(variableXgAntigua)`. That is where the current marker starts, not a length. `lgntBorrar`, the difference of the two, is the real length passed to `Substring`. The names mislead, and the nearby comment with the `\X\b\Y\` example shows why that matters. I plan to name them `inicioMarca` and `longitud`. `varAntigua` holds the description from `arrayDesc[indice]` and is used as the XML element name in the opening and closing tags. I plan to call it `etiqueta` so its role in building `datos` is plain. The comment about the discarded `Trim` calls points to "line 712". That number already drifts from the code and will drift more, so I plan to reword it to refer to the loop below.

The private method `prueba` moves the selection left and adds an editor for everyone. Then it applies read-only protection to the active document. Its name and the `test1`, `test2` and `test3` objects say nothing about that. I plan to name the method `protegerSalvoSeleccion`, and the arguments `unidad`, `cantidad` and `valor` to match what `MoveLeft` takes. The third object is reused for `Editors.Add`, and I keep that reuse.

I chose renames and no restructuring on purpose. The code itself tempts further cleanup: the no-op `Trim` calls, the empty `if` branch kept "solo para meter esta cond", and the string arguments passed to `MoveLeft`. Changing any of those would change behavior or need its own review, so this pass stays purely about names. Every rename must bind to exactly the same value and be used at exactly the same places as before.

There are risks to check. The new names must not collide with or shadow other locals or fields in the same scope. The second method already has a `valor` local. The rename to `valor` in `protegerSalvoSeleccion` is in a separate method, but I still need to confirm that the class has no field by that name. The same goes for `cadena` and `etiqueta` in their methods. `prueba` is private, but I need to search the whole project for references. That includes reflection or string-based calls and anything wired up in designer files, so none of them are left pointing at the old name.

A test should pin down that output does not change. Given a document text such as `\X\b\Y\` with matching `arrayAnt`, `arrayDesc` and `arrayCod` entries, the split chunk should still be `b`. The generated node should still be `<desc id = 'cod' categoria =  '2'>` plus the value plus the closing tag. The marker filtering should still drop only markers shorter than four characters. A clean build with no new warnings is the other check that the renames are complete.